The two handlers that open the registrar-total browser dialog, one to add a document connection and one to select a document, never dispose the dialog form when it closes. The select handler also catches every exception and drops it, so failures vanish with no feedback. The dialog should be cleaned up reliably after use, and failures while selecting a document should be shown to the user as a warning.

In DocuConnectionBtn_Click and DocuSelectBtn_Click a RegistrarTotalBrowser is created with new and shown with ShowDialog, and it is never disposed. A form shown modally is not disposed when it closes, so each click leaks its window handle and components until finalization. I'll wrap each one in a using block. In DocuConnectionBtn_Click I still need f.AvatarId (and probably the ton id) after the dialog closes. Those reads stay inside the using scope, next to the early return on a non-OK result, and the block closes before the connection-handling code. Nothing after that point touches f, so disposing it there is fine. I'm keeping the existing indentation so the change stays small rather than reformatting the bodies.

In DocuSelectBtn_Click the catch (Exception) with an empty body hides errors from the dialog, the row copying, and docuConnectionTableAdapter.Fill. I'll catch the exception as ex and report ex.Message through CMessageBox.Warning(this, ...). That matches how the form probably reports problems elsewhere, and I'm not adding any new error UI. A manual check should cover two things: repeatedly opening and cancelling either dialog leaves no lingering forms, and a failing Fill now shows a warning instead of doing nothing.